The block classes expose their config, group config, macro, payload-length and command-payload methods under the IXDEZO prefix, e.g. GetIXDEZOConfigString and SetIXDEZOCommandPayload. The protocol these methods serve goes by EPA, so the names no longer match it and make the code harder to follow. Callers should instead use GetEPAConfigString, GetEPAGroupConfigString, GetEPAMacroString, GetEPAPayloadLength, GetEPACommandPayload and SetEPACommandPayload on every block type. The strings these methods produce must stay exactly as they are, so existing configurations and payloads stay valid.

Each block class, including this GPIO expansion input-level one, carries the same set of public virtual methods with the IXDEZO prefix. Here GetIXDEZOConfigString(ref string) builds the beginning "1,{ID}," and passes it to the two-argument overload. That overload appends "beginning,1,1,label" plus CRLF. GetIXDEZOGroupConfigString assigns "1,{ID}" and so replaces any earlier content. GetIXDEZOPayloadLength reports 129. GetIXDEZOCommandPayload appends the label unpadded, and SetIXDEZOCommandPayload parses the payload. The only problem is the name: the prefix does not match the protocol it serves. Comments also refer to SetIXDEZOCommandPayload by name, both in the payload getter and in the label validation note about the 129-character width.

I am doing a straight rename to the EPA prefix instead of adding EPA methods that forward to the old ones. These are virtual methods, and keeping both names would split the override chain. A subclass that overrides the old name would be skipped by callers using the new name, and the reverse is also true. One name per method is simpler and avoids that. For the same reason the rename has to land in every block class together. The other block types, with codes 23, 17 and 15 among them, expose the same family, and any overrides and call sites elsewhere in the project probably also use the old names, so I still need to check them all. Any code that reaches these methods by name, such as reflection or string-based dispatch, needs a look as well. I will update the comments that mention SetIXDEZOCommandPayload so they point at the new name.

Behaviour must not move at all. Bodies, argument lists and return conventions stay untouched. The "1" type marker, the ID order, the trailing comma and the CRLF all stay. The asymmetry between the unpadded getter and the setter that expects a full 129-character field stays too. So does the label check, which rejects null or anything longer than 129 characters.

Tests should call the new names and pin the exact output. For ID 7 and label "Door", GetEPAConfigString should yield "1,7,1,1,Door\r\n". GetEPAGroupConfigString should overwrite a non-empty string with "1,7". GetEPAPayloadLength should return "129". Similar checks on the other block types would catch a missed file, for example "23,4" for ID 4 or "15,7" with "35" as the payload length. A reflection check that no public method name still contains IXDEZO would catch leftovers.